When a DateTextBox has its tooltip shown in the status bar, a tooltip that contains an apostrophe breaks the generated OnFocus JavaScript. The focus handler then fails on the page. Tooltips with apostrophes should work the same way plain ones already do.

When xToolTipInStatusB is true, the tooltip text goes into the OnFocus attribute as the second argument to DTB_OnFocus, inside single quotes. Right now only "\r" is replaced with a space, because line breaks break the script. An apostrophe in the tooltip still closes the string literal early, so the handler becomes invalid JavaScript. The simplest fix is to chain a second replace that turns "'" into "\'". That matches the existing style and keeps the single-quoted call form.

The masked textbox builds TMTB_OnFocus the same way and needs the same escaping. The calendar's too-early message goes into single quotes too, and on the GetOnClickScript path it sits inside a double-quoted argument, so it probably needs a double backslash there. Existing backslashes in the tooltip are still not escaped, and "\n" is not handled either, so those still need a look. A test should check that a tooltip like "Don't" renders as "Don\'t" in the OnFocus attribute.